When a ModBus client writes a command register, the panel command classes repeat the same Serialize override. The shared base register always returns 0 on writes. Writes to plain registers should keep answering 0, and command registers should still report their command error code. Remove the duplication.

Today two command classes each override Serialize with the same body. It reads Value as a UInt16 and on write calls their own non-virtual SetValue, which stores the raw value, runs the command and returns the error byte. The base register's Serialize just assigns Value and always returns 0, so any subclass that wants an error code has to copy the whole override. I'd rather make SetValue a protected virtual hook on the base, storing Value and returning 0. The base Serialize then calls it, and both command classes become overrides and lose their Serialize copies.

The other command file no longer needs its Helpers import for StreamWrapper. That import is probably also unused in this one, but I should check. The Value setter there still drops the error code, and that does not change. Tests should pin three things: a plain register write returns 0 and stores the value; a failing command write returns the command's error code and still stores Value; and the read path is unchanged.